Some variable and parameter names in the EcuC plugin do not match what they hold, which makes the code harder to read. The constructor of DuplicateIPduNameErrorMessage takes a PduValue, but its parameter is named as if it were always a signal IPdu. Rename these so each name says what it holds, without changing behavior.

DuplicateIPduNameErrorMessage takes a PduValue, yet calls it signalIPdu. It only uses its Name and passes it to MessageForwarder.EncodeParameterLinkInfo as the "entity" link, so nothing ties it to signal IPdus. I want to name it pdu. Other names in the internal update code mislead the same way. pduCollections holds the single container whose definition reference ends in "/PduCollection", so it becomes pduCollection. logicPdu is the result of casting to IPduValue, so it becomes ipdu. layout holds the Type of a frame triggering, so it becomes triggeringType.

This is a rename only. Nothing else changes: the message code and parameters stay the same, the First/FirstOrDefault lookups stay the same, and the checks on CAN, FlexRay and LIN triggering types stay the same. Constructor parameter names are not part of call sites in C#, but named arguments would break, so I probably need to check for callers that pass signalIPdu: by name. Existing tests should keep passing with no change. No new behavior needs a test.